The comments in the monitor line-colouring routine say the sync flag is the bit after the last beam's bit. That misleads anyone reading the bit layout. They should say that line 0, the last beam, is the sync beam and that its own bit is the flag.

The routine starts with index1 at RaggiMonitor - 1 and loops over ArrayMonitor[0] - 4 entries. It sets line 0 to Blue first, then colours lines from the highest label down, decrementing index1. It breaks as soon as index1 reaches -1, which is right after line 0 gets its colour. The current comments describe a separate bit after the last beam's bit, both for when line 0 leaves blue and for the flag read after the loop. As I understand the frame, line 0 is the synchronisation beam, so the bit that colours it is the same bit the code below reads as its flag. The comments present two distinct bits, and that is wrong.

I am only correcting the two comments. The loop, the break condition and the colours stay exactly as they are, so no behaviour changes. I still want to look again at the flag read after the loop to confirm it uses the same bit position the loop stops on, because the new wording depends on that. A comment-only correction needs no new test. If a test around this routine already exists, it could check that line 0's colour and the sync flag come from the same bit.